Several places that build menus, namely the recent-files menu and the subtitle menu, declare local Separator variables under the misspelled name "sepator" (and "sepator1"). It is a small thing, but the typo makes the code harder to search and read, and it looks careless to anyone maintaining this window's menu logic. The wanted outcome is that these locals are spelled correctly everywhere they appear, and that menu behaviour, separator styling and item positions stay exactly as they are today.

The code creates Separator objects in three spots. The first is when openrecentMenu has exactly one item, where it inserts a styled separator at index 0 both there and in mainWin.openrecentMenu. The second is when mainWin.SubtitleMenu has exactly one item, where it inserts a separator and then menuItemEx1 at index 0. The third is when SubtitleMenu has more than zero items, where it appends a separator before the "Load subtitle file..." item. In every case the local is named "sepator", or "sepator1" for the second recent-menu copy. Each gets its Style from FindResource("MenuItemSeparatorStyle") cast as Style. The misspelling is the only issue.

I'm going with a straight rename to "separator" and "separator1". These are method-local variables, so nothing outside each block can refer to them, and nothing else needs to change. I could pull the repeated create-and-style lines into a helper, since the same pattern appears several times. That would widen the change beyond a spelling fix, though, and the task is only about naming, so I'll leave the structure alone. I do need to check that no other local already named "separator" sits in the same scope, because that would cause a compile clash. The one-per-block layout suggests none does, but I'll confirm in each method.

Behaviour should not move at all. The insert indices, the Count checks (== 1 and > 0) and the style lookup all stay identical. A test, if one exists around these menus, should confirm that after adding the first recent file the separator appears at the expected position and carries the MenuItemSeparatorStyle. The same goes for the subtitle menu ordering. A clean build is the main check here.